The rad/s to rpm conversion factor (60/2π ≈ 9.549296) is written out as a bare literal dozens of times across the sizing code. Most sites use the float literal 9.549296f, but some use the double 9.549296379089355. Nothing ties these copies together, so a typo or a differently rounded copy could quietly skew speed, torque-margin, current or power results. I want one shared, named definition of this factor that every speed conversion uses, with no change to any computed value. That makes the conversions easy to read and keeps them consistent.

In this file the factor appears in three places. The torque-margin loop multiplies WinderAirGapOmega[i] by 9.549296f before passing the absolute rpm to Mp. The segment check converts Omega[i] to speedRpm, or uses Omega[i - 1] when the current segment's omega is exactly zero and i != 0. The performance-curve builder sets fakeCurrent.X from the Y of PerformanceGraphAlphaAndOmega, including the extra point taken from index i - 1. Other files repeat the same pattern. They convert rpm back to rad/s by dividing by the literal for RedSpeed[0] and in the reqPower formula, and one file uses the double literal 9.549296379089355 for omegarpm and speedPoint.

The problem is duplication, not a wrong result. I plan to put a single constant, THIRTYBYPI, in Utility, next to NUM_POINTS_PER_S_CURVE, and replace every literal with it. A local constant in each class would only move the duplication somewhere else. I prefer the name "thirty by pi" to anything about 2π, because it states the value directly.

The type matters. Several targets are float variables, such as speedRpm, fakeCurrent.X, torqueDynPwr and limitPt.X, and they are assigned without casts. A double constant would break those assignments or force casts in many places, so it should be a float. The double sites then widen a float to double. As far as I can tell, 9.549296379089355 is the float 9.549296f written out in double precision, so omegarpm and speedPoint should keep the same value. I still need to confirm that before trusting it. The division sites keep their meaning as long as I replace only the literal and keep the operator.

I also have to find the remaining literal copies in the files I am not editing yet, so that no stray 9.549296 is left. A test should pin down that the conversions give the same numbers as before. For example, 3000 rpm divided by the constant should give the same rad/s as before. The reqPower example in the comment, 10 Nm at 3000 rpm giving about 3.14 kW, should still hold. An Mp-based margin or an ILimitGraph point computed from a known omega should match its earlier value exactly, including a case where Omega[i] is zero and the previous segment's speed is used.